The log playback test blocks its thread by calling Wait() on the task that playback returns, which makes it a synchronous test around asynchronous code. Playback is now started and watched asynchronously from the UI status line. The test should await playback the same way callers do, so it reflects real use and cannot deadlock on a captured context.

Today LoggedFramesPlayBackToTheirChannelsInOrderAndABadLineIsSkipped is a void test. It writes frames with a CanLogWriter, registers two channels on the playback, then calls Start(writer.FileName).Wait() and checks the recorded log and that at least 200 ms passed on the stopwatch. Blocking with Wait() works only as long as no continuation inside playback needs the test's thread. It also wraps any failure in an AggregateException, and it does not match how the status container uses the task: that code keeps the task returned by Start and checks IsCompleted rather than blocking.

I make the test an async Task, which xUnit supports, and await Start instead, adding the System.Threading.Tasks using. The assertions stay as they are. The expected order is each channel's START_PLAYBACK, then the frames in order with the bad line skipped, then each STOP_PLAYBACK, and the elapsed time must still be at least 200 ms, so the test still pins down both ordering and pacing.